Dragging an effect in the timeline editor sometimes lands it in the wrong lane, because the lane under the pointer is misjudged. Reloading the timeline while a drag preview is showing also destroys that preview with its lane. Hit-testing should match the lanes as drawn, and the preview should survive a reload.

The lane lookup walks lanes top to bottom and returns the first one where the pointer's screen y is at or above `lane.transform.position.y + rectTransform.sizeDelta.y`. That mixes a pivot position in world space with `sizeDelta`, which is a local, anchor-relative size. So the threshold drifts with the pivot, the anchors and any canvas scale, and it is not the lane's bottom edge. I will compare against the actual bottom edge instead: take `rect.min` and transform it through `TransformPoint`. That respects pivot and scale. The fall-through to the last lane and the null-only-when-empty behaviour stay as they are. A test should place the pointer just above and just below a lane's drawn bottom edge under a non-centre pivot and a scaled canvas.

When a timeline is set, every lane is detached and destroyed. If `previewEntry` is currently parented under a lane, it gets destroyed too and later uses fail. I will reparent the preview to the editor's own transform and deactivate it before clearing the lanes. The drag code probably reparents it on its next show, but that still needs a check.